In TPose.addData, the joint name passed in from motion data is turned into a joint index using hard-coded integers such as 0, 11, 12 and 20. These numbers have no visible link to the skeleton's node enumeration. That makes the mapping hard to review and easy to break silently if the node layout changes. The joint-name lookup should resolve each name to the matching named skeleton node, so the code documents its own intent. Every currently supported joint name must still map to the same node it does today.

Today addData turns the joint string into jid through a long if/else chain, and each branch assigns a bare integer. "Root" gives 0, the left leg gives 11, 12 and 13, the right leg gives 15, 16 and 17, "Chest" gives 2, the arms give 4 to 6 and 8 to 10, and the head region gives 20 to 24. A reader has to know the node table by heart to check that "LeftShin" really means the left knee. If anyone reorders the node enumeration, these literals quietly point at the wrong bones.

The project already has an E_NODE enumeration with members such as root, lhip, lknee, lankle, chest, lshoulder, neck, head, jaw, leye and reye. I'll cast those members to int in each branch. The control flow stays as it is: same string comparisons in the same order, same else branch for "RestOfAll" and the loop over 0 to 40. Only the source of the number changes. I considered a dictionary from name to node, which would be tidier. But it changes the structure and how the unknown-name path falls through, and that is more than this cleanup needs. Keeping the chain also keeps the change easy to review side by side.

The main risk is a mismatch. Each enum member has to equal the literal it replaces, for example lhip == 11, rknee == 16, neck == 20 and reye == 24. I need to check the E_NODE definition before trusting this. If any value differs, the change is no longer a pure refactor and will move data to a different bone. The "RestOfAll" loop still uses the literal bounds 0 and 40, and I'm leaving that alone. It probably also deserves a named bound later. No other file needs to change, since jid stays an int.

A test should call addData with each of the nineteen joint names and assert that the resulting index equals both the old literal and the expected E_NODE member. An unknown name should still fall through to the existing else handling.